The enum that holds the grid column indices for the TMT state grid is named with a single letter, X. At each place where a cell is read or written, such as row.Cells[(int)X.IV], the reader has to look up what X means. Please give it a descriptive name, so that cell accesses read as column lookups and the code is easier to maintain. The change is a rename only. Grid contents, parsing and search results must stay exactly as they are today.

The private enum X holds the column indices for calcTMTStateGridView: INDEX, IV, PARAM and SIDE. Its summary comment says the order must match the Columns.Add order in InitializeListView. The enum is cast to int to index row.Cells in two places. One is where the rows are populated: the index string goes in, and IV, PARAM and SIDE start as empty strings. The other is where each row is read back into m_ListViewData, through int.TryParse for the IV, ParamTryParse and SideTryParse. The name X says nothing about its purpose, and it could be mistaken for a coordinate or a throwaway type parameter.

I'm renaming it to GridColumn. That is what the members are, and it makes row.Cells[(int)GridColumn.IV] read naturally. I'm keeping the enum and its member names and order as they are. The summary comment depends on that order matching the column setup, and reordering would silently misroute cells. I'm also keeping the explicit int casts. Replacing them with column-name lookups or constants would be a larger change than a readability fix needs.

Because the enum is private and nested, every use should be in this class. I still need to search the file, InitializeListView in particular, for any remaining X references, so the build does not break or leave a mix of old and new names. Nothing else changes behaviour, so no new test is needed. An existing check would only need to show that entering an IV (even/odd markers included), a parameter and a side in the grid gives the same m_ListViewData constraints as before.